Paid Taobao trades flagged with the ext type "mark" (the abnormal-order sync over the last 24 hours) are never picked up once a store order already exists for them. They get skipped while the trades are listed. Flagged trades should be returned and processed whether or not they already map to a store order, so the error-order handling actually runs for them.

At present, GetOrderListTaobao is called with "mark" from the abnormal-order routine. While listing, it keeps a trade only when `result` is empty, and then only when GetGenedOrderID finds no generated order ID for the trade. Because of this, any flagged trade that is already mapped to a store order gets filtered out. The comment above the call even admits that the SaveErrorOrder branch is seldom reached. Mapped trades are exactly the ones whose flag matters, so the filter defeats the routine's purpose.

I plan to let ext_type == "mark" bypass both checks inside the listing loop: the empty-`result` condition and the empty-genOrderID condition. GetOrderTaobao is then called for every flagged trade. I won't change the callers, because the other query types still need the mapped-skip behaviour, and guarding on ext_type keeps the change in one place. I will also rewrite the comment at the call site. The downstream foreach over oriList probably needs a check to confirm it handles already-mapped orders properly and doesn't create duplicates. A test should confirm that a flagged trade with an existing genOrderID is returned for "mark" and is still skipped for the other ext types.